The shared transmission test data is too thin. The séjour to be added (00014) has only one sequence. The new anonymised MED file lists only séjours that the MED comparison already knows. So nothing checks that every sequence of an added séjour reaches the "before" files and index under the same new number. Nothing checks that a MED line for an unknown séjour is left out rather than written or crashing the export. The data set should cover both cases so the export and archive tests catch regressions in them.

Today the Jeu fixture builds a working base. Séjours 00012 and 00011 are replaced and get new numbers 2 and 1, 00013 is unchanged, and 00014 is to be added. In the RS insertions, 00014 has one row: id 4, sequence "03", label "SEJOUR 14", admission ADM14. EcrireArchive writes the same key set into the archived RAPSS, STA and LEG files. The new MED interface file holds lines for 00013, 00012 and 00011. The added séjour is therefore a single line every time. Code that handles only the first sequence of an added séjour, or numbers each sequence on its own, would still pass.

I add a second RS row for 00014: id 5, keys A006/B006, sequence "04", code "008", the same label and the same admission ADM14. I also add the matching key to the archive array. ADM14 is already in the LEG loop, so that loop stays as it is. The export tests then have to expect a fifth line in each RAPSS, STA and LEG "before" file. That line is A006 under the same added number 00003. The RAPSS index "before" file needs a second 0000000003 line for sequence 04. The workflow test's count of RAPSS "before" lines goes from 4 to 5. In the export test's expectations, both index lines for the added séjour carry "SEJOUR 14". Before, the single line ended with an empty label, so that behaviour probably also changes in code I still need to check.

For the MED file I add a line for 00015 (A007/B007) between 00012 and 00011. The comparison has no new number for it. I insert it in the middle, not at the end, so that stopping at the first unknown line, or a wrong offset on the lines after it, would show up. The export test should pin that 00015 appears in no "after" file and that the "before" MED stays Med 00002 then Med 00003. The test should also show any dialog title in its failure message, so an error box raised by the unknown séjour is visible rather than just a false return.

The archive restore is also changing. It now reads "<base>.zip" directly instead of a "_LAMDA.zip" file, and it skips a candidate that has no "_PAPRICA.zip" companion. ArchiveTests therefore builds each transmission from EcrireArchive. Because the fixture is shared, the richer archive flows into the restore tests too, which is fine as long as their expectations derive from the same keys.

The class summary has to describe the new shape. It should say that 00014 has two sequences and that the new MED file also carries 00015, which the MED comparison does not know. Otherwise the next reader will take the extra lines for noise.